The monitor controls carry several misspelled identifiers. The queue status button field is named with "Stataus", and the image button's background brush properties are spelled "Custum". Beyond this file, the task button's toggle event is "Toogle", its icon-drawing delegate is "DrawIncon", and a local path variable is "Otput". Anyone who reads or searches this code trips over these, and the public ones leak into every designer file that sets them. All of them should be spelled correctly everywhere they are used. Nothing about layout, painting or click behaviour should change.

In this control the queue status button is the field btnTaskQueueStataus. It is created in InitializeComponent, configured there, and added to Controls. InitButtons and the status-update code use it to set the icon, tooltip and colour, and the status-update code then calls Invalidate. OnButtonActivate compares the click sender against it. InitButton also reads and writes the TQImageButton properties CustumBrush and CustumBrushToggled. It builds the two LinearGradientBrush instances only when useCustomBrush is true and CustumBrushToggled is still null. The designer section sets both properties to null on every button. Nothing is broken at run time. The names are just wrong, and the wrong ones are what people search for and what new code copies.

The brush properties are declared on TQImageButton. OnPaint reads them to pick the background: the toggled brush when IsToggled, otherwise the plain one, with a SolidBrush of BackColor when that is null. Renaming them there means every designer file that assigns them has to follow in the same change. That includes this control's designer block and the tqTask*Button assignments in the monitor form. A missed assignment is a compile error, not a silent fallback, which is what I want. The same goes for the task button's public Toogle event. It becomes Toggle, along with its backing toogleHandler field, FireToogle, and the remark on IsToggled. Any subscriber to that event elsewhere in the project still needs a look, because it also has to move to the new name.

I am renaming rather than adding correctly spelled aliases that forward to the old names. Aliases would keep the misspellings alive in the designer output and IntelliSense, and the designer would keep serialising whichever it found first. These are internal monitor controls, so a clean break is reasonable. I keep the private renames separate in meaning even though they travel together: DrawInconCB becomes DrawIconCB and pluginOtputPath becomes pluginOutputPath. They touch no callers outside their own class.

Some things deliberately stay as they are. The button's Name property stays "btnTaskQueue". That string is the runtime control name and may be looked up somewhere, and renaming the field does not require changing it. I also leave the "TaskQueue is initialising" tooltip text, the string.Format call around it, and the brush colours and sizing untouched. They are behaviour, and this work is spelling only. The comment above InitButton already describes brush creation in neutral terms, so it needs no edit.

The edge cases are mostly about references the compiler cannot catch. One is reflection or string-based property binding that names CustumBrush. Another is designer .resx data or serialized settings keyed on the old member names. A third is the event name used in any handler wiring written outside the designer. I will search the whole solution for "Custum", "Stataus", "Toogle", "Incon" and "Otput" to confirm nothing is left.

For tests, a build of the whole solution is the main guard. Beyond that, I want a check that a TQImageButton given CustomBrush and CustomBrushToggled paints with the toggled brush when IsToggled is true and the plain one otherwise. I also want a check that InitButton with useCustomBrush true assigns both brushes once and does not replace them on a second call. Finally, clicking the status button should still reach the OnButtonActivate branch, and subscribing to Toggle should still receive the event when the task button toggles.